After the launcher runs the option-bytes GUI, or fails to find it, the process object it created is never released, so its resources stay held. Resetting the CPU selection after a run also leaves the remembered combo-box text stale. Both should be cleaned up so every launch starts fresh.

Right now the launch handler creates a Process. If the GUI executable is missing, it shows the "GUIが見つかりませんでした" message, closes the form and returns. Otherwise it disables the form, blocks on WaitForExit, re-enables the form and calls CtrlInitialize. Neither path disposes the process, so its handle lingers until finalization. I'll call Dispose explicitly on both exits: after Close in the failure branch, and right after WaitForExit in the normal branch. A using block would also work, but explicit calls keep the existing early-return structure and make each exit visible. I still need to check whether an exception from Start skips disposal.

CtrlInitialize clears ComboBoxCPU.Text and reloads the items, but the cached comboboxText field keeps the previous value. The next text-change handling probably compares against or filters with that stale string. I'll reset it to empty alongside the Text. A test should confirm that after a run, comboboxText and the combo text are both empty and the full CPU list is restored.